The SMSMode enum carries five members, and several of them mean the same thing: Business, BusinessMode and Office all mean business, and Home and HomeMode both mean home. Parsers and filters compare against different names. So messages parsed as Office never match a filter that checks BusinessMode. SMSMode should have only Home and Business, used the same way everywhere.

In this file, the MESSAGE table reader sets SMSMode.Home when MODE is "Home" and SMSMode.Office for anything else, including an empty value. The folder-row switch maps "Business" to SMSMode.Office, and a default or unknown value leaves the mode as Home. The SMS and MMS filters elsewhere compare against SMSMode.HomeMode and BusinessMode. A message parsed here therefore never equals either value, and only TwoPhoneModeType.None keeps it. I am shrinking the enum to Home and Business. Mapping the aliases onto each other would leave the same trap in place for the next caller.

Here both Office assignments become SMSMode.Business. The "Home"-or-else rule and the folder default stay as they are. The filters move to Home and Business. The memo code's TwoPhoneModeType checks are being renamed alongside. With the alias members gone, any stale reference fails to compile, so leftovers do not need a search. A test should parse a non-"Home" MODE value and an empty one, and confirm VoiceMode keeps those messages while DataMode keeps only "Home" messages.